Clicking the support link or the e-mail link in the about/support window crashes the application when the machine has no default browser or no default mail client. The link should fail quietly with a short message explaining why, and the program should keep running.

Right now OnEmailLink_Clicked calls Process.Start with a mailto URL and no guard, and the support link handler does the same with a web URL. Process.Start hands the URL to the shell. When no application is registered for the scheme, the shell start fails and throws a System.ComponentModel.Win32Exception. Nothing catches that exception in these handlers, so one click on a link can bring down the whole program. Both handlers mark the link visited first, and that can stay as it is.

I'll wrap each Process.Start in a try that catches only Win32Exception. The handler shows ex.Message in a MessageBox titled "Support", so the user learns why nothing opened. I'm not adding a general catch, because that would also hide unrelated faults. I'm also not checking the registry for a handler ahead of time, since that duplicates shell logic. A test should confirm that a thrown Win32Exception shows the message and doesn't escape the handler.